The operation tree menu is covered by two tests that each build their own temporary folder, script, item tree and menu, and each restore the saved tree afterwards. Between them they walk the same menu twice. I want one test that takes a single menu through the whole journey: choosing a row by typing, Right on an item, a delete that is cancelled, Enter running an item and closing the menu, a confirmed delete that also reaches item.dat, and Shift+Enter opening the item's folder without running it. The behaviour checked must stay the same, just in one coherent pass.

Today OpensAFolderLevelRunsAnItemAndDeletesOne builds a tree of "run" and "old", presses Return on the first row, checks that the menu is disposed and that the log has one line, then reopens the level, selects index 1, confirms Delete with DialogResult.OK and checks both the list and a freshly loaded StoragebleTreeModel. The second test, KeysSelectByNameAskBeforeDeletingOpenOnlyTheFolderAndClose, builds "other" and "run", types R, presses Right, cancels a Delete, then presses Shift+Enter and checks that the folder opens while the log stays empty, and finally presses Shift+Enter on a folder row and expects no dialog. Both need a ProgramFiles scope, a saved TreeModel and a finally block that closes the menu and puts the tree back.

The need is consolidation, in the same spirit as folding the theme export and import checks into one journey. Doing the setup twice doubles the work around the shared Manager state, and the two halves of the story belong together: a cancelled delete is only meaningful next to a confirmed one, and "Shift+Enter does not run" reads better once I have seen Enter run.

I build one tree of three rows: "run" pointing at the script, "other" pointing at the folder, and "old" pointing at the script again. The first assertion pins that order. Typing O now selects "other", which avoids clashing with the first row. Right on it still gives no NextMenu, because "other" is an item rather than a folder of the tree. A Delete with the default dialog answer must leave all three names. Then I select index 0 and press Return: the menu must be disposed and the log must hold one line.

Next I reopen the level, select index 2 ("old") and confirm Delete with OK. The list must shrink to "run" and "other". Reloading item.dat must give "work", "work/run" and "work/other", so the removal is shown to be persisted and not only visual. I delete the last row instead of an earlier one on purpose, so that the run and folder rows stay available for the checks that follow.

The edge case I have to watch is the Shift+Enter step. It now comes after a deletion rather than on a fresh level, so I rely on whatever row is selected once "old" is gone. The expected opened path is the test folder. That is the script's folder, so I probably need to confirm the selection falls on a row whose folder resolves there. The log count also changes meaning. One line is already there from the Enter step, so the check becomes that it is still one. The second argument to LinesOf changes too; it is unclear, and probably how long or how often to wait, so I need to look at that helper before trusting the "did not run" check. The last step, Shift+Enter on the root folder row showing no dialog, stays as it is.

The test name grows to say all of this: it opens a level, runs or opens an item, and deletes one only once confirmed. The finally block stays as it is, closing OperationTreeMenu and restoring the kept TreeModel. With one test the setup is paid once, and the sequence pins down that each key keeps doing its own job in a single session.